When saving QuickBooks customers from the grid, rows pair with the wrong stored records or are silently skipped. Several rows can share a CustomerId, so edits or deletions land on the wrong entity or never save. Saving must update exactly the record each row came from. A customer with no primary phone should also not crash the matching step.

The save loop walks _qbCustomers and looks up each row's entity in _qbCustomersEntities with FirstOrDefault on CustomerId. CustomerId is probably not unique across these records, so the first entity with that id wins. Edits and MarkForDelete then apply to the wrong record, and rows without a match are skipped silently. The record's Id is the real key, but the view model does not carry it yet. So QB_CustomerMasterViewModel needs a long Id, copied in its constructor from QB_CustomerMaster.Id, and the lookup compares f.Id == qbCustomer.Id. I am not adding a composite key or de-duplicating by CustomerId, because the row already knows exactly which entity it came from.

Separately, the phone line calls .Replace directly on the result of StringTools.AlphaNumOnly. If that call can return null for a missing PrimaryPhone, this probably throws. A null-conditional call keeps phone null instead. Tests should cover two rows sharing a CustomerId, each saving to its own entity, a delete hitting only its own record, and a customer with no primary phone going through matching without throwing.